The fiscal regime enum used for FatturaPA has two names for value 14: RF14 and a margin-scheme alias. Since the export writes the member's name, a shop on the second-hand margin scheme could get a non-FatturaPA code instead of RF14. Value 14 must always export as RF14.

PuntoVendita_FatturaPA_RegimeFiscale defines RF01 to RF19 and also RegimeMargine = 14. The comment says FatturaPA_Export writes the member name. Name lookup for a value that more than one member shares probably gives no guaranteed choice between them. So for regime 14 the exported text can be "RegimeMargine", which is not a valid FatturaPA regime code. A special case in the exporter would also work, but it would leave a trap for the next alias. Dropping RegimeMargine is simpler: every value then has exactly one name, and that name is the code. I also reword the comment to say that no member has an alias, and that RF14 is the margin scheme.

SysEVO compares the point of sale's regime against RegimeMargine to pick the near-zero VAT rate 0.00000002. That check has to use RF14 instead, and its behaviour stays the same because the value is still 14. Other references to RegimeMargine in the project still need a search, since they will no longer compile. A test should check that every enum value maps to a single name matching its RF code, and in particular that 14 gives "RF14". It should also check that SysEVO still takes the margin branch when the regime is RF14.